When the game server can't be reached, starting the game with the OpenEd or RaldeRa integration never gets the player to the main menu. The OpenEd login widget stays up behind its shade forever, because a failed login is only logged and nothing reports back. The RaldeRa start also stalls waiting on a reply that never comes. With the server down, both starts should give up cleanly, treat the player as not logged in, and carry on to the menu without exceptions.

Right now OpenEdClient.silentLogin only calls back on success. An error reply logs "Silent login failed", and a failed call logs "OpenEd SignedRequest - internal server error.", and neither one tells the caller. OpenEdLoginWidget hides itself only from that success callback, so its screen shade never goes away. RaldeRaClient has the same pattern. isPlayerLoggedIn and getPlayerSession log the error and stop, so getPlayerData never hands anything back. getPlayerData also decides logged-in status from _playerID, which can be stale from an earlier call.

My plan is to add optional failure callbacks that default to null, so existing callers keep compiling. The widget passes hide for both outcomes. getPlayerData turns any request failure into "not logged in": it sets _loggedIn to false and passes an empty string to the caller. That is the existing way of saying the player is not logged in. I could invent a new error signal instead, but that would mean changes in every caller. I also clear _playerID when the reply has no EntryID.

In this test file, the existing silent-login test has to pass a failure delegate. It should step until the login either succeeds or fails, and then assert that the failure path ran. A new end-to-end test points --server at a free local port, so nothing is listening there. For OpenEd it checks that the internal-server-error message appears and that the menu shows botany_card. For RaldeRa it checks for the "isPlayerLoggedIn() ERROR" message, checks that raldera_widget is visible first, and checks that login then play reaches the menu. It also asserts that no "Exception" appears anywhere in either run.